Several combat formulas in the hero skill and boss logic give wrong numbers. The shield skill's amount comes out far too large. The elemental weakness bonus lands on the wrong element or is skipped. The boss armor debuff wipes out defense instead of cutting it by a percentage. These values should match their skill definitions.

There are three arithmetic slips. In the shield case, powerHuDun adds rd.Power and then adds skillInfo.effect[1] / 100. The intent is to scale Power by that percentage, so the + after rd.Power has to become a multiply. In the weakness loop over arg.elementsweak, the switch reads the zero-based index i, but the cases start at 1. That shifts every element by one slot, and the last element's case is probably never hit. Switching on i + 1 fits the existing case labels, so I don't renumber them. In the boss branch, armorDefense is multiplied by (1 - boss.effect[2]) / 100. That is close to zero or negative. It should be 1 - effect[2]/100.

Integer division is still a risk if effect values are ints. It also needs a look at the existing rd.Power *= (1 + effect[2]/100) line above. Tests should check the shield value for known inputs, that each weakness index raises its own element, and that a boss with a 30% effect keeps 70% of armorDefense.